Some local names in the SerialForge settings window and the seeding dialog are hard to read. The footer buttons are cryptic abbreviations, the schemes tab builds its layout panel under a name that implies a visual transform, and the private wait-cursor helper is named `Mouse`, the same as the WPF `Mouse` class it uses. The seeding dialog has a vague folder-row name and calls its counter store "read". I want these names to say what the objects are, with no change to layout, button order, cursor handling or any other behaviour.

The settings window builds its footer from four `SfUi.Btn` buttons held in locals named `io`, `ii`, `val` and `ex`. Each then goes into the footer `DockPanel` ahead of `cancel` and `save`. The names only make sense if you already know which button is which; `io` and `ii` are especially confusing next to each other. Each local is used twice, once to create the button and once to add it to the panel, so renaming them to `export`, `import`, `validate` and `example` is simple. None of these is a reserved word in C#. The order in which the buttons are added to `footer` has to stay exactly the same, because that order sets the left-to-right layout.

In the method that builds the schemes tab, the outer `DockPanel` is called `transform`. In WPF that word suggests a `RenderTransform` or `LayoutTransform`, and this panel is neither. It only holds the help text, the token help, the tools row, the test panel and the grid, and the method returns it. I'll call it `holder`. The `DockPanel.SetDock` calls apply to the children, not to the panel, so they stay as they are. Only the five `Children.Add` calls and the return statement need the new name.

The biggest problem is the private static helper `Mouse(Action)`. Its name is the same as `System.Windows.Input.Mouse`, which is why its body has to spell out `System.Windows.Input.Mouse.OverrideCursor` in full. A reader who sees a call to `Mouse(...)` can easily take it for the WPF type. Its doc comment says what it does: it runs an action under a wait cursor and reports any failure. I'll rename it to `WithWaitCursor`, which states exactly that. I considered also shortening the fully qualified `Mouse.OverrideCursor` references inside it, now that the name no longer clashes. I'll leave them as they are to keep this a pure rename. The two callers need updating: the SQL test path, which wraps `_svc.TestSql`, and the counter refresh that calls `_svc.CreateStore(_s)` inside the delegate. Any other callers in the file should fail to compile after the rename, so the build will find them.

The seeding dialog has the same kind of problem. The `DockPanel` holding the Browse button and the folder text box is named `fl`, and it is passed to `SfUi.Form` under the folder label. `folderRow` describes it. The summary code keeps an `ISfCounterStore` in a local called `read`, a verb that does not describe a store object. I'll rename it to `store` in both places: where it is assigned from `_svc?.CreateStore(_s)` inside the try, and where `Max` is called per scope. I still need to check that no other `store` local in that method would conflict. The compiler would report it anyway.

The behaviour around these names must stay the same. A failure to create the store still appends the exception's base message to the summary. Per-scope lookups are still swallowed individually. The `Take(30)` limit and the global-scope label are unaffected. The null-conditional calls stay as they are, so a missing service still leaves `store` null and each scope shows no stored maximum.

No new logic is added, so there is no new behaviour to test. What a check should confirm is that both windows build and still look and work the same. The footer should still show Export, Import, Validate and Load Example, with Save and Cancel at the right. The SQL test and the counter refresh should still show the wait cursor and put the previous cursor back. The seeding summary should still list scope maxima, or the error text when the store cannot be created.